The headless app tests cannot exercise "share logs" on the About page. The reference build of MAUI's share sheet throws, so sharing fails. Sharing needs to work in the headless run, and the result has to be something a test can check.

The headless essentials already replace geolocation, the launcher and the pickers with simple implementations. The launcher one just writes to the console. Share.Default has no replacement yet, so the About page's ExportLogsCommand reaches the reference share implementation and throws. A console line like the launcher's would not help here, because the test needs to confirm that the log file was really handed over. So I'm adding an IShare implementation that copies each shared file, keeping its file name, into a folder. I'll pass in the folder as "shared" under the data directory and register it through Share.SetDefault alongside the others.

Text shares have no file, so I write them to shared.txt, using the Uri when Text is null. Multiple-file requests copy each file in turn. The folder is created when it is needed, and copies overwrite existing files so repeated shares don't fail. The About test should allow storage permission, run ExportLogsCommand, and wait until the logger's LogFilePath file name exists under the shared folder.